Signing in through the web redirect is unreliable. When the redirect returns an authorization code but no access token, the code is never exchanged. The "Did not get AccessToken" crash report fires in the wrong cases. The previous page is always told to reload the profile, even after a failed sign-in. Only a real success should refresh the profile, and every failure should be reported.

Right now `Navigating` decides everything based on `_authResponse.AccessToken`. It only calls `_loginService.RequestRefreshToken(_authResponse.Code)` and `GetClaims()` when an access token is present, even though the exchange consumes the code. `_isSuccess` is a field and is never reset, so a success from an earlier redirect carries over into later ones. The crash-report condition requires both an empty token and `_isSuccess` being true. That fires on a stale success and stays silent on a genuine failure. After all that, `GoBackAsync` always passes `UpdateProfile` as true.

I'll clear `_isSuccess` at the top of each matching redirect. Then I'll gate the exchange on `_authResponse.Code`, which is the value the exchange actually needs. Next I'll report whenever `_isSuccess` is false. Finally I'll pass `_isSuccess` as the `UpdateProfile` value so the previous page only reloads after a real sign-in. The existing save of returned values before the exchange stays where it is, and so does the comment about ordering.

The previous page probably already treats a false `UpdateProfile` as "no reload", but that still needs checking. Tests should cover four cases. A redirect carrying a code with both calls succeeding should produce no report and `UpdateProfile` true. A code with either call failing should produce a report and false. A redirect with no code should produce a report and false. A success followed by a failed redirect should not leak the earlier success.